When a backup write fails partway, for example because the disk fills or the device errors during the write or flush, the backup routine handles it badly. The half-written .bak file stays on disk, and the retry logic takes the failure for a name collision and moves on to the next suffix. The result is a run of truncated backups. The wanted behaviour is that a failed write leaves no partial backup behind and the failure is reported to the caller instead of being retried under a new name.

Right now the loop builds a name from fileName, stamp and step, then opens it with FileMode.CreateNew, writes content and calls Flush(true). Any IOException is caught by a filter that checks File.Exists(path) && step < 9999, and the loop then moves to the next step. That filter was meant for the case where CreateNew fails because another save already took the name. A write or flush failure also throws IOException, and at that point our own file exists, so the filter passes. We then leave a truncated file and try again under "-1", "-2" and so on, while pruning may later count those broken copies toward Keep.

I'll track whether the FileStream opened successfully. Once it has, an IOException from Write or Flush is our failure and not a collision. I'll dispose the stream, try to delete the partial file while ignoring IO or access errors from that cleanup, and rethrow. The collision filter also gets a check that the file was never created, so the rethrow leaves the loop and Prune is skipped. I'm keeping the file-existence test for real collisions.

A test should force a write failure and assert that no .bak remains, that no suffixed file appears and that the exception reaches the caller. A second test should confirm that a real name clash still advances the step.